The item lookup screens (inventory lookup and vendor item lookup) have no way to search, so a user has to scroll the whole item list to find something. Users want to type a term and see only the items that match it.

Both lookup fragments build their list container and call Init with no arguments. That probably leaves searching turned off, which would explain why neither screen offers a search field. The list containers appear to support searching already, so the least intrusive fix is to ask for it when each container is initialized, passing allowsSearching: true in both the inventory lookup and the vendor item lookup. I would rather not write a separate filter in each fragment. Enabling it at initialization keeps the existing extra filter, the one that hides inactive items, layered on top of the search. I still need to check that the two work together.

The test drives the app through its screens. It signs in, opens item 4, types "OF" into search, taps SEARCH and quits. It then checks that the fifth-index screen shows OF-3001 as row #0 (quantity on hand, "Ergonomic office chair", 18), shows OF-3002 as row #1, and does not show HW-1001, so one non-matching item is pinned as excluded. The quote conversion test also gains a check on Sales_Batch being QUOTES. That is probably needed because shared test data changes in files not covered here.